The offline menu pages in this device model set their user-level gate through the named `UserLevelOptions` values `Service` and `Authorized`. Other device model files express the same gate through different enums (`EnumUserLevel`, `UserLevels`) or raw casts. Three naming schemes for one concept make it hard to see or compare the level a page really needs. Each gate should state its required level as a plain number, checked against `_String_Parameters_LocalUserLevel`. Every offline page in this file, including the reference values, sensor module and recalibration pages, should require level 3.

Every menu attribute builder in this file fills slot 5 with a `UserLevelValidityAttribute`. Its first argument is an enum member cast to int: most pages use `(int)UserLevelOptions.Service`, and a few use `(int)UserLevelOptions.Authorized`. The second argument is always `_String_Parameters_LocalUserLevel`, the parameter whose reported level the gate is compared against. The `Authorized` pages are the sensor module page, recalibration and one page near the top whose comment links it to those two. The rest are reference values, diagnostics, min/max, totalizers 1 to 3, application, display damping, process and sensor adjustment, low flow cut off and HART output. All of them use `Service`.

The problem is readability and consistency, not the mechanism. The device model files use at least three vocabularies for the same idea. This file uses `UserLevelOptions`. A neighbouring file uses `EnumUserLevel.USER` and `MAINTENANCE` with a uint cast, and it is moving to 1 and 2. Another already writes `(uint) 3` or `(uint) 4` directly. Someone checking who can see a page has to resolve an enum member to its number, and which enum applies depends on the file. Writing the level as a bare number makes the gate readable at the call site and comparable across files. Those files are moving to bare literals at the same time.

I prefer literals to adding yet another shared constant or mapping table. A new constant would only add a fourth vocabulary. The other files are converging on plain numbers, and one comment there already talks about "user level 3" and "level 1" directly. Numbers match how the gate behaves: the page shows at or above the given level, as the parameter reports it.

The requirement is that every page here requires level 3, so every slot 5 gets the literal 3. For the `Service` pages this should keep the same gate, assuming `Service` corresponds to 3. That matches the related file where `UserLevels.Service` turns into 3. I can't say the same for the `Authorized` pages. Their existing comments describe `Authorized` as a distinct level from `Service`, and I don't know its numeric value. So for the sensor module page, recalibration and the first `Authorized` page, this may be a real access change rather than a rename. I need to look up `Authorized`'s value and confirm that level 3 is intended for those three.

Those comments also need attention. The recalibration comment says it uses the `Authorized` level while every other adjustment page uses `Service`. Another comment says the page uses `Authorized` instead of `Service`. With one literal everywhere, these comments describe a distinction the code no longer makes. They should be reworded in terms of the numeric level, or the distinction restored if it turns out to matter. On the type side, the old code passes an int and the other file passes uint. A constant int literal 3 converts implicitly to uint as well, so it compiles against either constructor signature. If `UserLevelOptions` ends up unused, its import can probably go, but that needs checking against the rest of the file.

A test should build each offline page's attribute array and assert several things. Slot 5 should be a `UserLevelValidityAttribute` with required level 3, bound to `_String_Parameters_LocalUserLevel`. The labels, GUIDs and item-list types in slots 3 and 4 should be unchanged. A visibility test should pin the boundary: a reported level just below 3 hides each page, and 3 shows it. The sensor module and recalibration pages need the same checks, since their gate is the one most likely to move.